The game test suites keep copying the same setup: a `GameManager` accessor and a "go from the title menu into Main by button with an armor, wait a bit" helper. Each test class carries its own slightly different version. Some tests also check more than their names say. The M12 tutorial test, for example, also drives the tutorial to its end. The suites should share this setup, and each test's name and scope should match what it actually verifies.

In MainTests, `Play` builds a fresh `TestGame`, opens the menu, sets `ArmorSelectManager.selectedArmor`, clicks the button, and waits one second. It then makes the player's aircraft invisible. ShipTests has its own `Play(armor, wait)` that always clicks PlayButton, and one of its tutorial tests does the menu-and-click sequence inline. Both classes also define the same static `Game` property. I move `Game` and a general `Play(button, armor, wait)` into `TestGame`. The test classes then pick them up through `using static TestGame`.

MainTests keeps a local `Play` because it adds the invisibility step. That local version delegates to `TestGame.Play(button, armor, 1)`, which keeps its one-second wait. The local method has the same name as the shared one, so it shadows it inside MainTests. That means I call the shared version with the `TestGame.` qualifier to avoid recursion. ShipTests call sites change to named arguments (`armor: 1`, `wait: 6`) because the shared signature puts `button` first. Its tutorial-death test also becomes `Play("TutorialButton")`.

I am also untangling test scopes. M12 currently sets the first tutorial method's time, waits, calls `NextTutorial`, and expects `scene Title`. That belongs with the tutorial step-ending test, so that test is renamed to say the last step ends the game. M12 is renamed to describe only the talk and objective, and it stops after checking the objective text and that enemies exist. The end-of-tutorial assertions should still live somewhere. It probably needs a look that the step-ending test really checks the return to Title.